The exception handling in the job helper utilities uses placeholder local names like ex2, and the job handler service uses text and text2. These names say nothing about what each variable holds, so the catch blocks are hard to read and review. The locals should get names that describe their roles, with no change in behaviour.

In the job helper, one catch block logs the exception. When it is a VaultServiceCommunicationException, it replaces it with a new Exception naming the server, then rethrows whatever it ended up with. The overload of ParseExceptionErrorMessage with the out parameter pattern-matches a JobFrameworkException to read AllowRetry. The other overload falls back to the parser exception's message if ExceptionParser.GetMessage throws. All three use ex2, but it means something different in each place: the exception about to be thrown, the framework exception, and the parser's own failure. I'll rename them thrownException, frameworkException and parserException so each name says which one it is. The service file's text and text2 both become errorMessage. They sit in different scopes, so reusing the name is fine.

This is purely a rename. I keep the logic and the throw statement as they are, including the new Exception that drops the original stack trace, which the existing comment already notes. Nothing outside these methods refers to the locals, so no callers need updating. Existing tests should pass unchanged. If coverage is thin, tests worth keeping are: AllowRetry is passed through from a JobFrameworkException, retry stays true for other exceptions, and the parser fallback returns the parser exception's message.